The `nums` lookup in ResumeMax uses vague temporaries named `a`, `b` and `c` for the selection, the result index and the array length, which makes the clamping logic harder to follow than it needs to be. Please tidy it up so it reads clearly, without changing what it returns.

Today `nums` copies `sel` into `a` and `ResumeMax.list.Length` into `c`, compares `a < c`, and builds the result position in `b`. A negative `sel` gives 0, an in-range `sel` is used as is, and anything at or past the end gives `Length - 1`. The copies add nothing. I'll compare `sel` against `list.Length` directly and rename `b` to `index`, keeping the same branches and the same comparison, so behaviour doesn't move. I could collapse this into a single Math.Min/Math.Max clamp, but keeping the existing if/else shape makes it obvious that this is a rename and nothing more.

The comment below still holds: `list` is public and mutable, so an empty array still throws at the final index. I'm leaving that alone here. A test should check that -1, 0, a middle value, `Length - 1`, `Length` and larger all give the same results as before.